On the Node 03 Sensor 2 configuration screen, some edits are silently lost or never flagged. Opening the CoefB box shows the coefficient rounded to four decimals, so committing it unchanged throws away the extra precision. Committing AveragePoint or ADCPermit from their edit boxes, or ticking the high-elimination checkbox, updates the stored value, but the parameter set is not marked as changed. The application then behaves as if nothing was edited. Unchanged CoefB values should survive a commit exactly, and all of these edits should mark the parameters as changed.

Right now the CoefB edit box is filled with String.Format("{0:0.0000}", ...). A stored 1.23456 shows as "1.2346", and committing that text writes the rounded value back. The user never typed anything, yet the coefficient changed. The AveragePoint double-click handler parses the box, stores the value into Remote[3].Sensor2.AveragePoint and disposes the box, but it never sets PDAT_M1Parameter.ParamChanged. The ADCPermit commit handler and the HighElelimation checkbox handler have the same gap. The comments even say ParamChanged is not set. Anything that relies on that flag, probably a save or transmit prompt, will miss these edits.

For CoefB I could raise the number of fixed decimals. That only moves where the loss happens, though. The "R" round-trip format gives text that parses back to the identical double, so an unchanged commit is lossless. The cost is that the box may show long or exponent-style text. The parse path then has to accept that form, which I should confirm in the CoefB commit handler. Only the display format changes here, and the comment gets rewritten to match.

For the flags, I set ParamChanged = true right after the store in each handler. For AveragePoint and ADCPermit the flag is set outside the branch guarding the assignment, so a commit marks the parameters changed even when the parsed value isn't stored. I accept that as "the user committed an edit", which is simpler than tracking whether the value actually differs. The checkbox sets the flag on every toggle, including toggling back to the original state. The doc comment on the AveragePoint handler and the inline comment in the checkbox handler need updating so they no longer claim the flag is left alone.

Tests should cover three things. A CoefB value such as 1.23456, or one with more digits, must survive opening and committing the box unchanged, bit for bit. Committing AveragePoint or ADCPermit must leave ParamChanged true. Toggling HighElelimation must set ParamChanged, while the label visibility still follows the checked state.